Several saves in the search and template area quietly lose data. When a report group and a brand-new search request are saved in one batch, the group's item does not end up pointing at the request's real key, so the request cannot be joined back to its group. Object templates also lose their binary body and their link to a parent template on save, and a search request loses its base control. These values must survive a save and reload exactly as they were set, so that groups, templates and requests still work afterwards.

In a single Changes batch I can create a SRCH_GROUP_Entity and a SRCH_REQUEST_Entity, each with a key from CreateTempISN, and append a SRCH_GROUP_ITEM_Entity whose ISN_REQUEST is set to the request's temporary key. After Save, the join from SRCH_GROUP_ITEM to SRCH_REQUEST on ISN_REQUEST should give back the request name. That it does not suggests ISN_REQUEST on the group item is probably not declared as a reference to SRCH_REQUEST, so the save does not swap the temporary value for the real one, or does not order the request insert before the item. I still need to confirm which of the two it is in the entity metadata.

The template case looks like a column-mapping gap. OBJ_TEMPLATE_Helper.Create produces an entity, and I set NAME, BODY and REF_ISN_OBJ_TEMPLATE, but BODY and the parent reference probably are not part of the entity's persisted columns, so a reload with LoadOptions.Reload gives them back empty. BASE_CONTROL on SRCH_REQUEST is probably the same kind of omission. The parent reference is also a self-reference, so I keep it simple by saving the parent in its own batch first; a parent and child created together would need the same temporary-key handling as the group item.

I prefer fixing the entity declarations and reference metadata over adding special cases in the helpers or the save code. The helpers only wrap entity creation, and any other caller that builds these entities directly would still lose data if the fix lived in a helper. Once the columns and references are declared, the general save path should take care of key remapping and ordering. BODY is binary, so I should check that its parameter type matches the database column.

The tests have to check what was actually stored, not the in-memory objects. For the group, a raw SQL join is the honest check, because it only succeeds when the item holds the real request key. For templates, I reload through EntityHelper.Load with LoadOptions.Reload and compare the bytes 1, 2, 3 and the parent's ISN_OBJ_TEMPLATE. In the same batch I create a request through SRCH_REQUEST_Helper sharing the template Changes, set BASE_CONTROL to "grid", reload it through SrchReq.Ref, and check that the value is still "grid".